UiBaseItem throws a NullReferenceException when OnClick or OnDeselect is called on an item that has no selectable assigned. OnSelect already tolerates a missing selectable. Clicking or deselecting such an item should quietly do nothing, so it stops breaking UI navigation.

Right now OnClick builds a PointerEventData from EventSystem.current and dispatches pointerClickHandler to selectable.gameObject unconditionally. OnDeselect does the same with pointerExitHandler. A comment in OnClick already notes that, unlike OnSelect, there is no null check on selectable. So any UiBaseItem without a selectable fails as soon as it is clicked or deselected. That can happen if the field is left unassigned in the inspector, or if the referenced component has been destroyed. Unity's overloaded equality treats a destroyed object as equal to null, so a plain `selectable != null` test covers both cases.

I'll wrap each body in that guard, matching OnSelect, and drop the outdated comment. I'm not adding a warning log, to keep the behavior consistent with OnSelect. Subclasses that override these methods and call base get the guard for free. Anything they do on their own still needs a look. A test should call OnClick and OnDeselect on an item with a null selectable and expect no exception. It should also check that the click and exit events still reach an assigned selectable.